The ad reward handlers still build their toast text in a throwaway local named `Teststring`, which reads like leftover debug code. The reward messages should be passed straight to the system message, with unchanged text and behaviour, so the code reads clearly during this naming cleanup.

There are two ad reward handlers in this class. The free gold one adds `AddGold` to GOLD, saves, and plays audio 1. It then builds "+" plus the amount, a space, and language entry 78 into a local called `Teststring`, and passes that to `SystemMessage` with 10. The gem one calls `GetGem_InGame(10)` and builds the same shape of string from language entry 79, shown with 9. Each local is used exactly once. The name suggests test scaffolding, which misleads readers.

I could rename the variable. But a single-use temporary adds nothing, so I'll inline the expression into the `SystemMessage` call. The Tapjoy handler has the same `Teststring` pattern and should get the same treatment. The wider cleanup of vague names like `MOZ` and `Data_Is` in other scripts goes with it. Behaviour must not change. The concatenation order, language IDs and message codes all stay identical. A check should confirm that the toast text and the message code are the same after each reward.